The sign-in window's event handlers use designer-default names such as MenuItem_Click, MenuItem_Click_1, MenuItem_Click_2 and Hyperlink_RequestNavigate_1. These names say nothing about what each handler does. Handlers should be named for their purpose, so the code-behind and its markup are easier to read and keep in sync.

In this window, MenuItem_Click opens the settings (its comment is 設定). MenuItem_Click_1 closes the window (終了). MenuItem_Click_2 shows the VersionWindow as a dialog (アプリケーションについて). Hyperlink_RequestNavigate_1 handles a hyperlink. I'm renaming them to MenuItem_Click_Settings, MenuItem_Click_Close, MenuItem_Click_Version and Hyperlink_RequestNavigate_Update. I'm taking the _Update name from the other window, where the update-prompt handler is becoming Hyperlink_RequestNavigate_Update and the process-launching one is becoming Hyperlink_RequestNavigate_Message. I'm assuming this window's hyperlink is also the update link. I should confirm that against its body before settling on the name.

Renaming only the method bodies is not enough. The XAML for this window probably wires these handlers through Click= and RequestNavigate= attributes. Those attributes must be updated at the same time, or the build fails because of the generated connection code. I also need to search for any code-behind subscriptions or other references to the old names. Behaviour should not change, so the check is a build followed by clicking each menu item and the hyperlink to confirm the same action fires.